The mission-load, map and in-game localization scripts pick a font with lowercase language codes (ko, ja, ru, th, zh). The game's language codes are now probably spelled KR, JP, RU, TH and ZH, so these scripts need to match. Otherwise they break and Korean, Japanese, Russian, Thai and Chinese lose their fonts.

In localization_missionload, the font choice switches on Language.CurrentLanguage(). It maps LanguageCode.ko to korean_font, ja to japanese_font, ru to russian_font, th to thai_font and zh to chinese_font, and every other language falls to english_font in the default branch. The LanguageCode set these scripts compile against probably now names those entries KR, JP, RU, TH and ZH. If so, the lowercase cases no longer exist and won't compile. I could add lowercase aliases or compare code strings, but either one hides the real names. The simpler fix is to rename each case to the new member.

The tricky part is that KR and JP are country-style names, not the language codes ko and ja. I have to keep Korean on KR and Japanese on JP and not swap them. The default branch and the font fields stay as they are. localization_map and localization_ingame need the same case renames, and their comments listing the codes should use the new names too. A test should set each of the five languages and check that the right font is picked. It should also check that an unlisted language still gets english_font.